On the outgoing-registration form, switching the outing type with the radio buttons resets the selected employees internally, but the label still lists the previously chosen names. Also, when an unverified customer is rejected for a viewing, the rejected customer's demand record stays selected. The screen should always match the actual selection, and a rejected customer should not stay selected.

Each of the three radio-button handlers, for rbtn_saleHouseSelf, rbtn_saleHouse and rbtn_other, resets frmEmployee._employeeId, clears frmEmployee.employeeList, clears FrmHouse._houseId and replaces FrmCustomerList.wantBuyModel with a fresh WantBuy. None of them touches lb_employees, so the label keeps showing names that are no longer in the list. The user sees a stale selection and may submit believing those employees are attached. The fix is to clear lb_employees.Text in all three handlers, right next to the employeeList reset, so label and state change together. I'm keeping the resets inline to match the existing handlers rather than pulling them into a shared helper.

In the customer-check branch, when wantBuyModel.verify_state != 1, the code shows the error and returns but leaves the unverified model in place. Later code that reads wantBuyModel could then act on a customer that was just refused. Resetting it to a new WantBuy before the return matches how the handlers already clear it. I still need to confirm whether any customer label is filled from that model before this check. Tests should cover: switch types after picking employees and expect an empty label; select an unverified customer and expect wantBuyModel to be a fresh object.